Back-office remarks on payment records are capped at 100 characters when an existing record is updated, so administrators cannot save longer notes. The remark should accept up to 200 characters on every supported database backend (SQL Server, Access and MySQL), so behaviour stays consistent whichever backend is configured.

The update method binds @BackRemarks as an NVarChar parameter with size 100, next to @ValueInRMB, @MemberId, @DepositingTime and @AutoId. A declared parameter size like this can cap or reject longer values, so longer admin notes probably fail or lose text on update. The Access and MySQL data classes declare the same 100 for BackRemarks, so the limit is the same on every backend. I'm raising the declared size to 200 in all three places. I'm not dropping the size or switching to a max-length type, because every other parameter here is explicitly sized and I'd like to match that.

The parameter size only helps if the column can hold 200 characters. I still need to check the BackRemarks column in each schema and any validation or UI max length, and widen them where needed. A test should update a record with a 200-character remark and read it back unchanged on each backend.